The building processors' getDescriptor methods hold the created descriptor GameObject in a one-letter variable, d, and LighthouseProcessor's cost tooltip uses the unclear name chint. The names should say what the object is, so these methods read clearly and consistently. Behaviour must not change.

In LumberjackProcessor.getDescriptor I create an object from lumberjackDescPrefab through IxnenexPoolManager.Create. I set its child TextMeshProUGUI text to the translation of "ixnenex_lumberjack" and return it. All of that goes through a local named d. The same pattern repeats across the oven, ship shop, sand island, lake island, sand mine, lumbermill, iron quarry, iron mine, lighthouse and market processors. The market one calls MarketInfoDisplay.Init instead of setting text. The lighthouse's ShowLighthouseCostTooltip also keeps its hint in chint.

I'm renaming d to desc everywhere, and chint to costHint, rather than inlining the expression. The object is used twice, once to configure and once to return, so a local is still needed. Using the same name in every processor keeps them uniform. This is a local-only rename: the prefab fields, translation keys and return values stay as they are, so no caller has to change. There is no behaviour to test beyond the project still compiling and the descriptors showing the same text.